The FTP browser form marks each list row with a raw image index, where 0 means the "..." go-up entry, 1 a folder and 2 a file. The same bare numbers are then checked again in the double-click handler, the context-menu setup and the delete handler. Nothing in the code says what 0, 1 or 2 mean, so a reader has to work it out from the comments. The numbers can also drift out of step with the other FTP form that uses the same scheme. The meaning of each row kind should be readable at every place it is set or tested. Behaviour must not change.

Today ListViewRefresh gives the synthetic "..." row ImageIndex 0 when currentdir is not empty. Folder rows get 1, except the server's own "." and ".." entries, which are skipped. Every other row gets 2. That index then serves as the item's type. The double-click switch treats 1 as "descend into folder" and 0 as "go up by trimming currentdir back to the previous slash". The context-menu code shows only Delete for a folder, and Rename plus Delete for a file. DeleteToolStripMenuItem_Click picks the folder-delete or the file-delete job type based on whether the index is 1 or 2. So the integers are really a small enum hidden inside the icon order of the image list, and the form depends on them in four places.

The problem is readability and consistency, not a wrong result. A second form in the project uses the identical 0/1/2 scheme, and its comment warns that the image order in imageList1 must not change. If the two forms each keep their own literals, nothing ties them together. I want named values in one shared place. A class called ftp_common is the natural home, since the job-dispatch code is also moving from numeric task codes (70–74, and 0–4 and 50–52 on the other side) to named FTP_TYPE_* values there. I'll add ICON_TYPE_UPFOLDER, ICON_TYPE_FOLDER and ICON_TYPE_FILE, keeping the values 0, 1 and 2.

The constants have to be true compile-time consts, not static readonly fields, because they appear as case labels in the double-click switch. I considered two other approaches. One is a C# enum, but that forces casts on both the assignment and the comparison, since ImageIndex is an int. The other is to mark rows through Tag or a separate lookup. That would be cleaner in principle, but it would change how the form identifies rows, and the goal is a pure rename of meaning. Named ints keep the ImageIndex mechanism exactly as it is.

Edge cases stay where they were. The "..." row still appears only below the root. The "." and ".." listings are still filtered out. Double-clicking a file still falls through the switch and does nothing. The menu logic still reads SelectedItems[0] just as it did. The coupling to the image list order remains. The constants describe that order but do not enforce it, so anyone reordering imageList1 must update the values to match. The same replacement has to be made in the sibling form, in the history view's task-code switch, and in the job executor's dispatch switch, so that all the forms refer to one definition.

For tests, I would pin the mapping itself. After a refresh in a subdirectory, the first row should carry the up-folder index, folders should carry the folder index, and files should carry the file index. At the root no up row should appear. Double-clicking a folder should append its name plus "/" to currentdir. Double-clicking the up row should turn "a/b/" into "a/" and "a/" into "". The delete handler should choose the folder or file job type according to the selected row's kind.